The object-dump helper in Program looks up each Text, Animator and Collider component twice: once to test for null and again to read it. I'd like each component fetched once, with the printed line for every object staying exactly the same.

Right now, for each object being described, the dump method calls go.GetComponent<Text>(), GetComponent<Animator>() and GetComponent<Collider>() once for the null check and again to read text, GetBool or enabled. That means redundant lookups and noisy lines. I can bind each result with a type pattern in the if condition and use the bound variable. This keeps each check to one line, unlike separate local variables, and it doesn't touch the surrounding parts list, the anchored-position check or the components listing. The output strings "text ", "animator [...]" and "collider on/off" stay as they are.

One edge case needs a look. A type pattern does a plain reference null test, not Unity's overloaded equality. If this code runs where GetComponent can return a destroyed or placeholder object that only compares equal to null through that operator, the behaviour could differ. It probably doesn't here, but I should confirm. A test should dump objects that have none, some and all three components and check the lines match the current output.